The ExternalMissionsTypes form in the HR data-entry area still points at the old "Dalratra"-suffixed namespaces and base classes for the data-entry controls and inherited forms. Those have been renamed to the "Xtra" naming across the project, so this form no longer lines up with the rest of the data-entry forms and stops it from building. The form, including its designer-generated control construction, should use the renamed control namespace and base form. Nothing about how the form looks or behaves should change. This brings it back in line with sibling forms such as EmployeesCards and StockTransfare2.

Right now ExternalMissionsTypes derives from FormDataEntryDalratra and imports Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.JournalDalratra, Dalratra.Controls.LookUpDalratra and Dalratra.Forms.InheritsDalratra. In InitializeComponent it builds its controls by fully qualified name: the XtrDataText fields, an XtrDataNumber, XtrDataRadio instances under XtrRadioButton, a DataScriptingText for RcSalaryFunction, and the IFormatetype.Custom value on xtrDataNumber1's FormatType. All of these go through the EnterDataDalratra namespace.

The project is moving those namespaces over to an "Xtra" naming scheme. EnterDataDalratra becomes EnterDataXtra, InheritsDalratra becomes InheritsXtra, and in other forms DalratraControls.XtrRibbon becomes XtraControls.XtrRibbon. EmployeesCards and StockTransfare2 already follow the same pattern, and so does another HR form's designer partial. If this file keeps the old names, its base class and nearly every fully qualified construction in InitializeComponent point at namespaces that are going away. So the form has to move with them.

My fix is a mechanical rename. I'll switch the base class to FormDataEntryXtra and the usings to Dalratra.Controls.EnterDataXtra and Dalratra.Forms.InheritsXtra. Each fully qualified type in InitializeComponent gets rewritten, and so does the IFormatetype enum reference. I'd rather not add namespace aliases or leave compatibility shims. The designer writes fully qualified names, and the sibling forms are being rewritten outright, so aliases would only hide the inconsistency. I'll also drop the JournalDalratra and LookUpDalratra imports rather than translating them. Nothing in this class appears to reference them, and keeping a renamed but unused using would add noise. I still want to confirm that nothing further down the file relies on a type from those namespaces before removing them.

A few things need care. The field types declared in this class must match what InitializeComponent constructs, or the assignments won't compile; this class is not partial, so those declarations live in this file. Nested names like XtrRadioButton.XtrDataRadio have to keep their inner segment. Property values such as FormatType, Id, IsNeeded and IsUnique stay as they are apart from the namespace prefix. The Dalratra.Controls.Ribbon references, like ObdavoGroupBox, keep their names, and the root Dalratra.Forms.DataEntry.HR namespace is unchanged. Any resource or serialized designer data that records the old type names probably needs a look too.

There isn't much behavior to test. The main check is that the solution compiles with no remaining reference to the old namespaces. Beyond that, the form should open in the designer, and at runtime it should still show the same controls with the same properties. The salary-function scripting box and the daily/hourly radio choice in particular should still be wired up.